Weapons upgraded past the stock max quality show curved damage when queried (a quality-15 iron sword reports 143 slash), but a real swing should land that same amount. Hits need to use the curved damage at the weapon's own quality, so what players see matches what they deal.

The test only checks `GetDamage` called directly. A quality-15 `SwordIron` reports 143 slash with the curve on and 210 with `Cfg.Enabled` off. That value may not be what reaches a target in a real attack. I suspect the attack path asks for damage with a quality other than the item's own, or reaches the damage some way the curve does not cover. I still need to check which, and fix the hit to take the item's own quality rather than patch only the tooltip.

To test this end to end, the sword has to be equipped. The `Item` helper needs a way to put the item on `P`, so I'm adding a `wear` option. I'll place a `Character` boar at 1000 health just ahead of and above the player, assert that `StartAttack` succeeds, and run the engine long enough for the swing to land. I destroy the boar before the assert so nothing lingers, then check its health is 857. That pins a hit to exactly 143, the curved value at quality 15. The disabled-config check afterwards stays as it is.